The survey validation in AssessQuestionRules binds the referenced earlier question's position to a variable named `ref_`. The name is cryptic and reads like a workaround for the `ref` keyword. The same kind of throwaway naming turns up elsewhere, for example the grace-period parsing in the invoice reminder job. Rename these locals so the code explains itself. Validation behaviour and messages must stay exactly as they are.

At present, when `survey` is true and `dto.ShowIfPosition` has a value, the code binds that value to `ref_`. It rejects the question unless `ref_` is at least 0 and less than `index`. It checks that `all[ref_].Type` parses to a type that `CanTrigger` accepts. It works out the option count: 2 for TrueFalse, 5 for Rating, and otherwise `all[ref_].Options.Length`. Finally it stores `ref_` into `showIfPos`. The logic is sound. The only problem is that `ref_` says nothing about what the value means. It is the position of the earlier question whose answer triggers this one, so I'm calling it `triggerPosition`. That fits the existing `CanTrigger` helper and the "only depend on a question before it" wording. A shorter choice like `pos` would be ambiguous next to `showIfPos` and `index`.

This is a pure rename within one pattern-matched scope. Every use has to change together: the bounds check, both `all[...]` lookups, and the assignment to `showIfPos`. Otherwise it won't compile, and the compiler will catch anything I miss. The error strings, the comparisons, and the 2/5 counts stay untouched. I'm doing the same in the reminder job, where `gStr`, `gInt` and `gEnvInt` become `storedText`, `storedDays` and `envDays` in both copies of the grace-days expression. Other files probably need the same kind of sweep, and that still needs a look. Existing tests should pass unchanged. A test worth having pins that an out-of-range or self-referencing position still produces the "only depend on a question before it" message.